There is no way to change the program's settings from inside it. The main window only shows how many panels are open. Users want to edit the settings from the main window, with each change saved right away. A change to the show mode, to any of the colours or to the label font style should also reach the panels that are already open over tables, not only panels opened later. Without that, a user has to restart to see a changed look.

The main window's Load handler checks the saved password and opens the totals and quick-info windows as the settings say. Then it starts TimerTables to find table windows. Nothing in the form exposes My.Settings for editing. The simplest way I see is to put a PropertyGrid on the form, GridSettings, and set its SelectedObject to My.Settings in Load, before the timer starts. That gives every setting a row, grouped under its category, without my writing an editor for each one. In the PropertyValueChanged handler I call My.Settings.Save so an edit is never lost.

Open panels need to pick up the change. There is already a counter-style handoff in Globals: PendingShowModeUpdates and PendingColorUpdates. I set the right one to Status.OpenPanels, so that each open panel consumes one pending update. I pick which one by the PropertyDescriptor name. ShowMode goes to the show-mode counter. The five colour settings, BorderColor and LblFontStyle go to the colour counter. Any other setting is only saved. I should check that the panels really decrement these counters, and that they pick up the new values on their next tick.

A test should show the start form, cancelling the register dialog it raises, and open a table so a panel appears. It should then type a new value into a grid row, say a colour, and press Enter. It should check that the setting is saved and that the open panel reflects the new value. Teardown has to close the start form and wait until the panels are gone.